The tile code picks map layers by bare integers: 0, 1, 2 and 3. Readers have to know that 2 is the street, 1 the doodads and so on. Layer lookups should name the layer they mean, so the doodad-placement check and similar code say what they do and stay correct if layer numbering is touched.

DoodadTile.DrawTile asks Level.Instance for the tile on layer 2 at the cell and refuses to draw if anything is there. That makes sense only once you know layer 2 is the street. The summary comment also talks about "layer 2". The same literal appears in the garbage and TNT doodads. Layer 1 means the doodad layer in the TNT and reed removal calls. CollisionController loops over layers and tests i against 0, 1, 2 and 3. I want all of these to go through the Level.ELayer names (TERRAIN, DOODAD, STREET, SPECIAL). Each such name is cast to int, because GetTile and SetTile take an int. The alternative is a comment beside every literal, but that keeps the numbers and can drift out of date.

This is purely a renaming, so the behaviour has to stay identical. The enum values must match the old numbers exactly: STREET must be 2, DOODAD 1, TERRAIN 0 and SPECIAL 3. I'll confirm that against the enum definition. Loop bounds that stay numeric need a check too, such as the collision loop starting at 1 and the volcano loop j from 1 to below 3. The comments change along with the code, so "layer 2" becomes "the street layer". A test should pin down that a doodad over an occupied street cell still draws nothing and returns false.